Wind zones misbehave in two ways. With more than one vent in a level, zones the player is not standing in keep fading the player's push toward zero every frame, so they fight the zone that is actually pushing and the push comes out much weaker than it should. Also, a player standing exactly on a zone's centre line along one axis gets a broken, non-numeric push instead of a clean push along the other axis. The wind should push the same whether a level has one vent or many, and should push cleanly along a single axis when the player is lined up with the vent.

Each WindScript runs its own Update. When underTheWind is set, it lerps playerController.speedOffset toward a target pushing away from the zone. Otherwise it lerps the offset toward zero and snaps it to zero below 0.1. Every zone the player is outside of takes that else branch, so with two vents one pushes while the other pulls the same shared offset back to zero each frame. I want only the zone that pushed most recently to own the fade-out. A static lastWind, set to this while the zone is pushing, does that: the fading branch runs only when lastWind == this. When the player walks from one zone into another, the new zone takes ownership and the old one leaves the offset alone. Keeping a list of active zones would also work, but it is more than this case needs.

The second bug is in the target. It multiplies speedOffsetForPlayer.z by coef / Mathf.Abs(speedOffsetForPlayer.z). When the player is level with the zone's centre on that axis, this is 0 × (coef / 0), which gives NaN, and the NaN then spreads into speedOffset. For nonzero values the expression is just the sign of the component times coef, so I write it that way directly. I need System.Math.Sign rather than Mathf.Sign: Mathf.Sign(0) returns 1, which would push the player sideways along an axis they are lined up on. Math.Sign(0) returns 0.

The level test should add a second, distant vent and check that the push still reaches its expected range. It should then put the player on the centre line, at (2, 0, 0), and assert that Horizontal is exactly 0 and Vertical is above 1.4. The stalactite fixes that go in alongside this are separate and need their own checks.